The PathNavigationItem constructor takes parameters named mounted, leadingItem, parent, followingItem and enclosing. These names don't match the directions they fill: current, left, right, up and down. Callers read wrongly and a swap is easy to miss. The parameter names should say which direction each one sets.

The constructor stores mounted in _current, leadingItem in _nextLeft, parent in _nextRight, followingItem in _nextUp and enclosing in _nextDown. The fields already think in directions. But anyone reading a builder call sees "parent: glyphPath" or "enclosing: networkPositionPath" and pictures a tree relation, when it is really a right or down neighbour. Comments in the builders that talk about "following links" and "leading back" make this mismatch worse. I'll rename the parameters to current, nextLeft, nextRight, nextUp and nextDown so they match the fields they fill. I'll keep the order and the null defaults, so positional calls still behave the same.

Renaming the fields to fit the old names would push the misleading words deeper, so I'm renaming the parameters instead. Every call that uses named arguments has to change together: the model builder, the symbol and label builders, and the variable-stack builder. Otherwise the build breaks. I'll check for any others across the project. The comments mentioning following or leading links probably deserve rewording too. A test should pin down that each named argument lands in the matching direction.